The method that loads the charger's device configuration stores the native support check in a local named only `flag`. A reader cannot tell what it means without tracing back to its assignment. Please give it a descriptive name so the logic reads clearly, with no change in behaviour.

The method takes `this.mut`, calls `Diagnostic.TestEvent.IsSupported(this.ChargerTest)` inside a try block, and stores whether the result is nonzero in a bool called `flag`. It then releases the mutex and reads the configuration file only if that bool is true. Otherwise `devConfig` stays an empty string. The comment above the check already says that reading depends on the native engine reporting the charger as supported, but the name `flag` hides this at the point of use. I'll rename it to `supported`, which matches that comment and the call it comes from.

It is a plain local rename with two uses, the assignment and the `if`. The catch path, the mutex handling and the nonzero comparison stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. Behaviour is identical, so the existing tests cover it, and no new test is needed.